The Monster40003NormalActionGroup source doesn't build. Several of its using directives point at namespaces that the compiler can't resolve. The closure class __c__DisplayClass61_0 lacks a declaration for the native field handle that its owning-action-group accessor relies on. The file should compile alongside the other monster action groups.

The file imports CurveGeneration as if it were a namespace, along with SysaTec.Excel, Logic.Skill.ActiveSkill and Logic.Skill.SkillLogic. The related action-group files are dropping namespace wrappers and stale usings, so these imports probably resolve to nothing. CurveGeneration appears to be a type, so I'll switch to `using static CurveGeneration` rather than deleting it, which keeps any unqualified members from it resolving. I'll drop the other three imports. Whether anything in the file still needs them is worth a check after the build.

The closure's documented accessor reads and writes the owner through a native field offset on every access. That means it needs a field-info handle, and none is declared. I'll add a private static readonly nint for `<>4__this` in the closure class. The handle must be assigned in the closure's static initializer, probably in another partial piece, and that still needs a look. A build should pin down that all these names resolve. A runtime check should confirm the accessor returns the owning action group.